Analytics event timestamps can come out malformed on machines with some regional settings, because the time is formatted with the user's current culture. Timestamps should always be in the same ISO-8601 UTC form, whatever the locale, so the analytics backend can parse them.

GetTimestamp formats DateTime.UtcNow with the custom pattern "yyyy-MM-ddTHH:mm:ss.fffZ" and passes no culture, so the current thread culture is used. In a custom pattern the ':' character is the culture's time separator, not a literal colon. Cultures that use a different separator therefore change the string. The year can also shift if the culture's default calendar is not Gregorian. The backend probably expects a strict ISO-8601 form, so these variants may be rejected or misread.

The fix is to pass CultureInfo.InvariantCulture to ToString, which requires the System.Globalization import. I prefer this to quoting the colons as literals, because the invariant culture also pins the calendar and the digits. I would also look for other ToString or Parse calls on dates and numbers in the analytics code with the same problem. A test should set CurrentCulture to one with a non-colon time separator, or one with a non-Gregorian calendar. It should then check that the result matches the fixed ISO pattern, with colons and a four-digit Gregorian year.